A controllable tween misbehaves when its states switch or when it follows an offset point. A new state does not stop the one already running, and a tween tied to an offset point snaps to a fixed local position at the end. A lowering alpha fade is computed wrongly, and timing breaks when the game is paused. Tweens should end beside their offset point and hand over cleanly between states.

Today PlayTween starts Tween by passing the IEnumerator to StartCoroutine. A coroutine started that way cannot be stopped by its method name, so the running tween probably keeps going when a new state arrives. Starting it by name with the settings as its argument makes it stoppable that way, though I still need to check the stop call that goes with it. The lower-alpha branch calls Mathf.InverseLerp on the curve value, which gives back a fraction within the start/end range rather than an alpha between them. Mathf.Lerp is the right call. Time advances by Time.deltaTime divided by Time.timeScale, which breaks when the time scale is zero. Time.unscaledDeltaTime gives the same real-time pacing without the division.

At the end of a position tween the code sets localPosition to coordTween.End even when offsetPoint is set, so a frame that followed its point jumps away. When there is an offset point, I map its position from fromCamera's viewport into toCamera's world, keep the current z if BlockZ is set, convert that into the parent's space, and add End. A test should switch from a "show" state to a longer "hide" one partway through. It should check that the tween is still running after the shorter time has passed, and that it ends at the offset point's local position plus the hide End.